Several spots in the code write out full namespace paths such as ClassiNy2.Logic.ConditionColumnsSerializer or ClassiNy2.Config.ConfigManager even where a short name would resolve. This noise makes the code harder to read. Tidy these references so each file reads cleanly, with no change in behaviour.

The row-to-columns method in this file is already inside namespace ClassiNy2.Logic. Yet it calls ConditionColumnsSerializer.ToColumns with the full ClassiNy2.Logic prefix. That type lives in the same namespace, so the prefix adds nothing. Dropping it needs no using directive here. The argument list stays the same, so the field order still matches the inverse of ConditionColumnsParser.Parse.

The same pattern turns up elsewhere, so I'll clean it up together. In the models file the serializer call needs using ClassiNy2.Logic. The file-utility code refers to ClassiNy2.Config.ConfigManager, which needs using ClassiNy2.Config, and calls FileUtil.DeleteToRecycleBin, which probably just becomes DeleteToRecycleBin inside its own class. Two config files name ConditionEditData in full and need using ClassiNy2.Models. I'm not renaming or moving anything, so no new tests are needed. It is enough that the project builds and the existing serializer and parsing tests still pass. I should check that no new using directive brings in a clashing type name.